Our forms copy report templates (.rdl to .rdlc and back), invoice templates, batch-code templates, company databases and item or property photos by going through the `My.Computer` object. We want these file copies to stop depending on `My.Computer`, so the forms do not rely on that object being generated for the project. That object may not be available in every build setup. Nothing the user sees should change. The same progress and overwrite dialogs should appear, and a cancelled copy should still end quietly without raising an error, exactly as it does now.

In this form, the template edit and restore paths around `loadtemplate` and `deleteaccess` copy a POS summary template between its .rdl and .rdlc names with `My.Computer.FileSystem.CopyFile`. Each call passes `UIOption.AllDialogs` and `UICancelOption.DoNothing`, and then `System.IO.File.Delete` removes the source. `My.Computer.FileSystem` is a thin proxy over `Microsoft.VisualBasic.FileIO.FileSystem`. The only thing tying these calls to `My.Computer` is the entry point. The same pattern appears in the Z-report, invoice, trial balance, batch code, company DB, new item and new property forms, so I mean to apply one consistent replacement everywhere rather than fix this file alone.

I'll call `FileIO.FileSystem.CopyFile` directly with the same four arguments. That keeps the shell dialogs and the DoNothing cancel behaviour without rewriting anything on top of `System.IO.File.Copy`. `File.Copy` would drop the overwrite prompt and the progress UI, and it would throw on an existing target. That would change what users see. The unqualified `FileIO` should resolve to `Microsoft.VisualBasic.FileIO` through the project imports. The Z-report form already relies on this by writing `FileIO.UICancelOption.DoNothing`. I still need to check that no local member named `FileIO` shadows it in this form. Other `My` usage, such as `My.Application.Info.DirectoryPath`, stays as it is. The goal is only to stop touching `My.Computer` for these copies.

On edge cases: with DoNothing, a user cancel returns without an exception, so the following delete still runs. That ordering is untouched here, and I am not changing it in this work. Any other errors behave as before, since the same method does the work. After the swap I'll search the whole project for any remaining `My.Computer.FileSystem` calls. A test should copy a template to a target that does not exist and check that the .rdlc appears and the .rdl is gone. It should also check that an existing target still triggers the overwrite prompt, and that cancelling that prompt raises no exception.